In the direct-write dialog, quickly switching ECU models can leave the bin list showing the wrong model's bins. If an earlier model's bin request answers after a later one, its bins replace the correct list, and the loading indicator can turn off while the current model's bins are still loading. The list and loading state should always reflect the model chosen last. Otherwise a user could pick a bin meant for another model.

Today `LoadBinsAsync` sets `IsLoading`, awaits `GetTunesForModelAsync`, then clears and refills `AvailableBins` and sets `IsLoading = false` in its finally block. Nothing ties a response to the selection that started it. Two overlapping loads finish in whatever order the server answers. A slow earlier request can overwrite the newer list or its error, and the first load to finish clears the flag too early. The model-loading path also clears `IsLoading` in its own finally, which can cut off the bin load it starts for a provided model.

I'll keep a counter that each bin load increments and captures. After the await, a load that is no longer the latest drops its result: it doesn't touch the list, `Error` or `IsLoading`. I could cancel the earlier request instead, but the service call probably takes no token, so a counter is simpler and enough. The model loader should clear `IsLoading` only when no model is selected, leaving the bin load to clear it. The test should delay the first model's request, select a second model, and then check that the dialog is no longer loading and lists exactly the last model's bins.